The rich text editor's hyperlink and bookmark dialogs rely on caret-comparison, selection-range and go-to-bookmark calls that the current document model probably no longer offers in that form. Inserting a link should still replace a selection unless the caret has moved on, and going to a bookmark from the dialog should select its range and bring it into view.

The hyperlink path checks whether the caret is still at, or one step past, the position it had when the dialog opened. It does this through `CompareTo(...).IsSameOrNextPosition`. If the caret has moved further and something is selected, the stale selection is cleared. The bookmark dialog keeps `Selection.ActiveRange` as a `DocumentSelectionRange` and passes `RadRichTextEditorHelper.ScrollToBookmark` as a method group taking just a name. I am replacing these with calls I can rely on. An internal helper decides same-or-next: the positions are equal, or a copy of the initial position moved with `MoveToNext` equals the caret. The range becomes `Selection.Ranges.Last`. The go-to callback becomes a lambda that looks the bookmark up with `GetBookmarkByName`. It then hands the editor and the bookmark to a helper that moves the caret to the bookmark start and selects its annotation range when it has an end.

For edge cases, a name that resolves to null makes the helper return without doing anything. I still need to confirm that `Ranges.Last` behaves sensibly when the selection is empty. Tests should pin down three things. First, a link replaces the selection when the caret has not moved or has moved one position. Second, the selection is cleared when the caret has moved further. Third, going to a bookmark selects exactly its range.